The map code is full of bare numbers whose meaning only lives in comments or in people's heads. Party ninjas are found by checking faction 6, the Act 1 boss check looks for faction 4, and edge scrolling assumes a 1024 by 768 screen. Related code in the HUD, units and attacks has the same problem with game states, unit statuses and feat IDs. I want these checks to read by name, using the project's shared definitions for factions and screen size. Behaviour must stay exactly the same, so that later changes to a faction or to the resolution cannot quietly break these checks.

Today the map's per-frame update, its click handling, the focus and selection logic, the party helpers, the defeat check and the map teardown all decide "is this a player ninja?" by comparing `Unit.Faction` to the literal 6. The end-of-Act-1 rule, which runs `END_ACT_1.SFS` when map `ACT_1_C.SFM` still has a Sharkbeard unit, compares against the literal 4. The party helpers are `NinjaCount` and the lowest, highest and average level calculations. Edge scrolling tests `Cursor.Position` against 0 and against 1024-1 or 768-1. It limits `_ViewOffset` with the tile screen positions against 1024-128 and 768-39. None of this is wrong at runtime, but the meaning sits only in comments such as "faction 6", and the resolution is fixed in four places inside the scroll code.

I will express each of these checks through named values. Faction checks become comparisons against `(int)UnitFaction.Ninja` and `(int)UnitFaction.Sharkbeard`. The screen bounds become `Base.ScreenWidth` and `Base.ScreenHeight`, with the existing 128 and 39 margins and the -1 edge kept as they are. The other files change in the same spirit. `NavBar` switches on `GameState` members and gets the story-scroll start height from `Base.ScreenHeight`. `Unit` uses `UnitStatus` and `NinjaFeat.Improved_Burst`. The attack code names the pirate factions.

The obvious alternative is to change `Faction` itself to return the enum so the casts disappear. I'm not doing that here. `_Faction` is passed as an int into `Animation.Draw` and `ProcessMove`, and probably indexes data elsewhere. Changing its type would spread into signatures and any loading code, which turns a naming cleanup into a behavioural risk. Casting the enum to int at each comparison keeps the stored type and every call site as they are. The same reasoning applies to `_State` and `_Status` staying ints.

The whole change is only safe if the named values match the numbers they replace. `UnitFaction.Ninja` must be 6 and `UnitFaction.Sharkbeard` must be 4. `Base.ScreenWidth` and `Base.ScreenHeight` must be 1024 and 768, otherwise the scroll limits move. I need to confirm these definitions before relying on them. There is also an ordering assumption that a named constant does not change. `NinjaCount` stops counting at the first non-ninja unit, so it still depends on party units being first in `_UnitList`. Teardown likewise splits units into `NinjaList` and `UnitStore` by faction. I will leave that logic as it is.

Some comments still mention "faction 6", and the continue-button placement in `NavBar` still uses 1014 and 758 with a comment about a 1024 by 768 screen. Those comments become slightly stale but are not wrong while the values match. Moving the button to the screen constants is a reasonable follow-up, but it is outside this pass. I should also grep the project for any remaining `Faction == 6`, `Faction != 6` and bare status or state literals, so the conversion is consistent rather than partial.

A test should pin down that nothing behaves differently. It should assert that the enum members have the old numeric values and that the screen constants equal 1024 and 768. On a map with a mixed unit list, `NinjaCount`, the level helpers and the defeat check should give the same results as before. Clicking a party member should select it, while clicking a living enemy should target it. Moving the cursor to each screen edge should scroll until the boundary tile reaches the same limit it did before.